The Server object in namespace 0 is thin and partly wrong. Its standard children are not set up properly, so ServerArray, NamespaceArray and ServerStatus can stand twice and ServiceLevel and Auditing have no standard ids. ServerStatus has only State below it. GetMonitoredItems is missing. The Types folder is empty, so clients that browse type hierarchies, such as program-type discovery, find nothing. Each standard child should appear once under its standard id and be read live. GetMonitoredItems should answer only for the caller's own subscriptions. The types the server names or walks should be browsable.

Today LoadPredefinedNodes builds the four standard folders and a ServerObjectState. It then creates NamespaceArray, ServerArray and ServerStatus by hand, each as a new node, and hangs State below ServerStatus through AddComponent. ServerObjectState already declares ServerArray, NamespaceArray, ServerStatus, ServiceLevel and Auditing. So the hand-made nodes sit beside the declared ones, which have no standard ids and no read handlers, and a browse of the Server object shows duplicates. ServiceLevel and Auditing never read the server's values. ServerStatus exposes only State, so a client reading CurrentTime (2258) or the BuildInfo fields by id gets nothing. The reference and event type hierarchy goes into Server.TypeTree through RegisterReferenceTypes, but it never becomes nodes under Types. Anything that browses for subtypes therefore comes back empty.

I will stop creating parallel nodes and reuse the declared children instead. A small Serve helper sets a child's NodeId to its standard id and installs an OnSimpleReadValue that calls a delegate. That covers ServerArray, NamespaceArray, ServerStatus, ServiceLevel (2267) and Auditing (2994). ServiceLevel reads the status of ServerInternalData and falls back to byte.MaxValue when the server is not that type. ReadServerStatus turns into a plain function that returns a ServerStatusDataType, so both the whole structure and each field can use it. AddStatusVariable adds the fields under ServerStatus: StartTime, CurrentTime, State, BuildInfo with its six children, SecondsTillShutdown and ShutdownReason. Each one calls ReadServerStatus on every read. That costs a little per read, but it keeps CurrentTime moving and every field consistent with the structure. ServerStatus gets type definition 2138 and BuildInfo gets 3051, so they look like their standard variable types.

GetMonitoredItems comes from CreateOrReplaceGetMonitoredItems on ServerObjectState. I give the method 11492 and its arguments 11493 and 11494, and wire OnCallMethod2. The handler looks the subscription up through the SubscriptionManager and returns BadSubscriptionIdInvalid when it is absent. It returns BadUserAccessDenied when the subscription has no session or the session differs from the caller's. Otherwise it returns server ids and client handles in one order. If the input is not a UInt32, TryGetValue leaves the id at 0, which should simply miss. I should confirm that no subscription can carry id 0. I should also confirm that casting to Subscription and MonitoredItem holds for every implementation, since the fallbacks are an empty list and a handle of 0.

For types, I will turn the CoreNodeManager class partial and put the reference-type and object-type tables in a second file. Those tables carry super types, abstract flags and inverse names. CreateTypeNodes builds nodes under the Types folder from them, and they join the returned predefined nodes. The tables cover more than RegisterReferenceTypes did, for example the audit session and channel events, the model-change events and the program state machine types. With RegisterReferenceTypes gone, I still need to check that these nodes reach Server.TypeTree when predefined nodes load. If they do not, CreateTypeNodes has to register them, or event filters will stop resolving subtypes.

The removed AddComponent helper and the m_serverStatus field are then unused. Nothing else in this class refers to them, but other code that reached the Server object's children by id should be checked against the new ids.

A test should start an in-process server. It should read 2258 twice with a short pause and expect different values, and browse the Server object's hierarchical references expecting exactly 2254, 2255, 2256, 2267, 2994 and 11492 in that order. It should check that history event configuration on the Server object reports none, and that program type discovery finds the single registered type. A second test should create a subscription on one session and call GetMonitoredItems from both. The owner gets its handles and the other session is refused.